The bank-ledger and sale-statistics web methods of the Android service (GetATypeDetailTotalReport, GetPTypeSaleReport, GetBTypeSaleReport, GetEmployeeSaleReport, GetStockSaleReport, GetSaleDetailReport, GetSaleReport) have no working backing and no tests. The app needs them for its reports, so they should answer from the app's own sale bills and bill rows. Sales should be summed per goods, customer, employee and warehouse, with detail lines and a customer's history. The ledger should show what was paid through an account. Empty filters should mean "all", a blank page means the first, and a user without the function gets an empty answer.

The web service file for this part still imports namespaces such as Model.Ashx, ClassLibraryMD, BLL.Store, Model.Manage, MvcPro.Common, Model.BaseInfo and MvcPro.Code. Its report methods probably lean on helpers from those places, which this project doesn't provide, so the file likely does not build and the reports cannot answer. I will drop those imports and give the methods a small query class in BLL. It will read Belrator_BillIndex with BillType 'Sale', joined to Belrator_Billindex_List, and read PayATypeID_ and PayMoney for the ledger. The request classes (GetPTypeSaleReportRootObject and the others) will live under EVTAVIA.Model.JsonClass.

All the sale reports share one filter: not deleted, sale bills only, and optional warehouse, employee, customer and date bounds. So I will write one helper that takes the grouping columns, or none for detail lines. Grouped reports sum BillQTY and BillTotal and order by the total, largest first. An empty filter is written as "@x = '' OR column = @x", so a blank value drops out rather than matching nothing. Paging parses the page and size and falls back to page 1 and size 20 when the text is blank, not a number, or not positive. It then uses LIMIT with a computed skip. For the ledger, a 'Buy' bill's PayMoney goes to OutMoney and anything else goes to InMoney. Rows with a zero or null payment are left out.

The cases that matter are these. A PageIndex of "" must behave like page 1. A BeginTime of "" must not filter anything out. A PageSize of "1" must return exactly the top row. The user "guest", whose function is hidden, must get an empty string instead of an empty table. The detail report narrows by a KeyType/KeyValue pair such as ptype/00002. I still need to check how each web method maps those keys and the PowerType flag onto the helper.

The tests should fix real numbers from the seed data. The purchase JH-2026-0001 goes out 50 through account A01, and the sale XS-2026-0001 comes in 100. Goods 00002 totals 100 and employee E02 totals 60. The single warehouse totals 180. B01 is the top customer on a one-row page. Goods 00002 has two detail lines, and customer B02's history is a single line priced 30. I also need one test showing that the hidden function gives "".